Across the gameplay code, many methods compute a value, store it in a local variable used exactly once, and return that variable on the next line. The classes affected include Unit and its subclasses, the stamina controller and the weapon animation exchanger. This pattern adds noise and blank lines, makes short methods harder to scan, and is flagged by the usual C# style analyzers. Please tidy these spots so each method returns its expression directly, with behaviour exactly the same as before.

In Unit, several methods end with a throwaway local. ThrowProjectile stores CurrentWeapon.ThrowProjectile(startHit) in a local before returning it. The trail picker does the same with trailInfo.Trails[randomTrailIndex]. The FX lookup does it with FxEventMap.OnEvent(fxEvent), and the hurt-type chooser does it in both branches. The hurt-slide update copies DeltaTime into a local only to subtract it once from HurtSlideTimer. Each local is read once, right after it is assigned, so inlining it cannot reorder side effects. The call still runs at the same point, and only the name goes away.

I'm inlining instead of naming things better, because none of these names carry information the expression lacks. The one that needs care is the (HurtType)(r % hurtTypesCount) cast: it has to stay a cast to HurtType so the return type still matches. I also keep randomTrailIndex and hitReaction as locals. They feed an index or are reused, and the comment explaining the uniform pick stays next to its computation. DeltaTime is a property, so I should check it has no side effects and gives the same value when read once in place.

The same cleanup belongs in MainCharacter's range checks and Update, Enemy's hurt and interaction methods, StaminaController's boss-level count and WeaponAnimationExchanger's special-idle pick. Other files probably need the same pass. This is refactoring only. Existing tests for hit range, hurt-type selection and stamina should pass unchanged, and there is no new behaviour to pin down beyond confirming that the code compiles and those results stay the same.